In the upgrade screen, the flag that marks a part's last level within a tier is called `isTear`. The name is misleading and reads like a typo. It should say what it means, so the tier-change button logic is easier to read and less likely to be misused later. Behaviour must not change.

In the loop over details, `isTear` is true when `(indexLvl + 1) % 6 == 0 && indexLvl > 0`, which is the last index of each six-level tier. The comment above it already says this. When no upgrade is running, the flag switches the button text to the "get_next_level_detail" string and hides the parent of `chosenUpgradeTime`. The name "tear" tells a reader none of this, and it is easy to mistake for the tier number itself. The related `UpgradeUi` class uses its own odd name, `isLevePreShared`, for the same condition. I'm renaming both to `isLastLevelOfTier` so the two classes agree.

This is a pure rename. The modulo check and the `indexLvl > 0` guard stay exactly as they are, so indices 5, 11, 17 and so on behave the same. The comment stays as it is. The flag is a local used only in this method, so the declaration and the one `if` are the only places to update. There is no new logic, so there is nothing new to test beyond confirming that the code compiles and the tier button still turns yellow at those indices.